In GetSkewness and GetKurtosis, the local variable named `var` holds the raw second moment E[X²], not the variance. A comment has to warn about it. The name invites misreading the formulas, and a careless edit could end up using it as the variance. Rename it in both methods so it says what it holds, with the arithmetic and results left exactly as they are.

Both methods fetch GetMoment(1) as the mean and GetMoment(2) into a local called `var`. GetSkewness builds the central third moment from raw moments, using 3·mean·E[X²]. It divides by (E[X²] − mean²)^1.5. GetKurtosis does the same with the fourth central moment over (E[X²] − mean²)² and subtracts 3. The maths is right, but the name `var` reads as "variance". That makes the numerator term 3·mean·var look wrong and makes `var - mean * mean` look like a double subtraction. GetSkewness already carries a comment apologising for the name, which shows the name itself is the problem. `var` is also a contextual keyword in C#, which adds to the confusion.

I'll rename the local to `secondMoment` in both methods. That matches the existing `thirdMoment` local in GetKurtosis. I'll also replace the apologetic comment with a short note that `secondMoment` is the raw moment E[X²], not the variance. I'm not renaming it to `variance` and precomputing E[X²] − mean², because that would mean rewriting the numerators and risks changing floating-point results. The expressions keep every operation in the same order, so the outputs don't change. Any existing skewness and kurtosis tests should pass untouched. A test comparing results against known values for a fixed set of parameters would confirm nothing changed.